The FPS analyzer writes V8_3_FPS and V8_1_FPS_ADAPTER_INFO rows whose prefix holds only the system GUID. The scenario name is missing, so the two row types cannot be told apart from the prefix alone. That is despite the code preparing those names just before it builds the header. Each row should instead begin with the system GUID, then the scenario name, then the data fields, all joined by the same \u0001 separator. Any consumer that splits these rows can then identify the collector. Field positions after the prefix move right by one.

The FPS path sets fpsScenarioHeader to "V8_3_FPS" and fpsAdapterScenarioHeader to "V8_1_FPS_ADAPTER_INFO". It then passes each one to GetV8RowHeader as an out argument, along with options.SystemGuid and the '\u0001' separator. Because the parameter is out, the method can never read what came in. The scenario names are overwritten before they are used, and the header that comes back carries only the GUID part. That is the whole cause. The callers clearly mean to pass the scenario in, and the signature throws it away.

The narrowest fix is to make that parameter ref, so GetV8RowHeader can read the incoming value and fold it into the header after the GUID. I prefer this to appending the scenario name at each call site after the call returns. The variables are already seeded with the names, which shows that input-and-output was the intent, and building the header in one place keeps the separator handling in one place too. The engine method has to change. Every caller has to switch from out to ref, including the other caller that starts with header = null and uses the result as config.Prefix. For that null case, GetV8RowHeader probably needs to emit just the GUID prefix and no empty scenario segment. I still need to check how the method treats a null input so that the other output does not gain a stray field.

Everything downstream that indexes these rows by position shifts by one. Inside the FPS rows, the timestamp, duration, AC_DC, SessionId and the switch-mode column each move one slot to the right. Any report or parser keyed on field numbers probably needs a look as well.

The tests should pin the new layout exactly. The first 18 fields of each V8_3_FPS row should read GUID, V8_3_FPS, the timestamp and then the existing data. The first 10 fields of each adapter-info row should start with GUID and V8_1_FPS_ADAPTER_INFO. The timestamp, duration, AC_DC and SessionId checks move from indices 1, 2, 12 and 13 to 2, 3, 13 and 14. The switch-mode assertions, 0 for the first row and LowToHighFPSSwitch for the second, move from index 11 to 12. That way a missing or duplicated scenario segment fails loudly.